The polynomial fit plot breaks when the degree doesn't suit the data. A negative degree, or too few points for the requested degree (for example two points with the default degree 2), should give a clear error and no traces. Also, when every Y value is equal, the reported R² should be a sensible 1 rather than an invalid number.

Right now the component reads its inputs and goes straight to fitting the polynomial without checking the degree against the number of points. A fit of degree d needs at least d + 1 points. With fewer points the least-squares system is underdetermined and probably singular. A negative degree makes no sense at all. Either way the result is garbage or a crash deep in the solver. So I will check early, just after reading fitName and legendGroup and before any trace is built. If degree < 0 or xList.Count <= degree, I raise an Error runtime message and return, so nothing is output, not even the scatter trace.

The second problem is R². It is computed as 1 − ssRes/ssTot. When all Y values are equal, ssTot is 0 and the division yields NaN or infinity. In that case the fit is exact, so I return 1 whenever ssTot is not positive.

The test should cover two points with degree 2 and with −1. For each, it should assert the exact error text and an empty first output.